When an endpoint hands a request to the worker, the worker's reply is returned to the caller in more than one way. Some endpoints use `Program.jgf`, some use `RawJsonResult`, and some use `ToProxyResult`, each with its own raw client call. The algorithm, source and plugin endpoints here are among them. Callers should get the worker's reply the same way everywhere: same status code, same content type, same body. Today the result depends on which endpoint was hit, which makes proxy behaviour hard to reason about and to test.

In this file, the algorithm listing, the algorithm POST by name, the algorithm source lookup and the plugins endpoint all forward to the worker when routing says so. Each answers with 503 and a problem message if no client is available. Otherwise each wraps `GetRawAsync` or `PostBytesRawAsync` in `Program.jgf`, a helper whose name is unclear. Other endpoints do the same job through `RawJsonResult` or `ToProxyResult`. So there are several result shapes for one kind of forwarding, and it is not obvious they treat status and content type alike.

I want one pair of client calls for forwarding: a proxy GET and a proxy POST. Both should return status, content type and text in that fixed order. `ToProxyResult` becomes the only way to turn that reply into a result. I am reusing `ToProxyResult` rather than `jgf` because it is already the readable choice for the plugin hash endpoint. Defining the tuple order once means every call site that deconstructs it by position, such as the upload handler that reads `(status, contentType, text)`, has to match. A wrong order there would silently swap the body and the content type. The settings update still uses `PostJsonRawAsync`, now fed into `ToProxyResult`, so that call's return shape needs a look to be sure it fits. The 503 branches and the local fallbacks stay as they are.

The escaping of the name, id and path query does not change. Tests should check that a non-2xx worker reply keeps its own status and body, that the content type is passed through, and that the JSON text comes back byte-for-byte. They should also check that the POST forwards the client's raw body unchanged and that a missing worker still gives 503.